The inbox message popup's buttons only work once. After OK or close has been pressed, the next message shown in the popup can have a button that no longer responds, leaving the player stuck. Both buttons should be clickable every time a message is shown.

The popup setup wires okButton so that pressing it releases the popup through NavigatorServices.MEE.releasePopup(Screens.INBOX). It then calls align() and returns early when im.buttonUrl is null. Otherwise it positions closeButton and okButton and adds ClosePopup as the close button's down event. Nothing here ever turns a button back on. The buttons probably switch themselves off on press to block double taps. The popup is probably kept and reused, so whatever state a button was left in carries into the next message.

I could re-enable the button inside the press handler, but that would bring the double-press problem back while the popup is being released. Instead I'll enable each button when the popup is set up. okButton gets Enable(true) before align() and the early return, so it is covered in both branches. closeButton gets Enable() only in the buttonUrl branch, because only that branch sets it up here. I still need to check whether AddDownEvent stacks handlers when the popup is reused. A test should open two inbox messages in a row and check that OK, and close when a URL is present, still respond on the second one.